The 18650 lithium-ion cell has no real size or mass: its diameter, length and battery mass are left at zero. Its colour cannot be read back, mutating the cell does nothing, and setting a colour never reaches its material. The cell should have its real 18650 dimensions and weight, carry a readable colour that shows on the model, and come out in a different colour when mutated.

Right now `Diameter`, `length` and `BatteryMass` are static readonly fields with no initialiser, so they stay at zero. Any geometry or physics built from them gets a zero-size, weightless cell. `Color` has only a setter: it stores the value through `Common.Set`, which runs `UpdateMaterial`, but `UpdateMaterial` is empty, so the colour never appears. `Mutate` ignores the random source. The fix is to give the fields the 18650 figures, which are 18 mm across and 65 mm long. I write these as 1.8 and 6.5 and note in a comment that they are centimetres. The mass is 0.046 kg. I add a getter to `Color` so the `IHasColor` contract can be read back. `Mutate` picks a random hue at fixed saturation 0.8, brightness 0.7 and alpha 1, so mutated cells stay vivid but differ.

`UpdateMaterial` writes the colour into the first material's diffuse contents. It has to guard against two cases: `GeometryNode.Geometry` may not be built yet, and `color` may still be null when the setter fires early. The other primitives are also getting real geometry and material updates, so this matches them. A test should check the three constants, that `Color` can be read back after it is set, and that the diffuse contents follow the colour once the geometry exists. I should still confirm the centimetre unit against how the shared geometry uses these values.